Several transfer objects used by persistence, among them the battle replay, battle result, battle setup and campaign-node collection types, now hold their repeated fields as arrays instead of generic lists. The hand-written `PersistenceSerializer` still reads and assigns those members as `List<T>`, so it no longer fits the models. It needs to serialize and deserialize the array-typed members and keep the wire format exactly as it is, so saved replays and results written earlier still load. The read side should keep its current behaviour of appending to whatever the object already holds.

Today each repeated member is handled the same way. On write, the serializer reads `obj.inputs`, `obj.squads`, `obj.boostsUsed`, `obj.survivingBuildings`, `obj.defenderPerkIds` and `obj.attackerPerkIds` straight into a `List<T>` local. If the local is non-null it loops over it and writes a field header and then the item. On read, it takes the member as a list, creates a new list if the member is null, and appends items while `TryReadFieldHeader` keeps matching the same field number. With the members now arrays, none of those assignments type-check, and the read path's reliance on mutating the member's own list no longer works, because an array cannot grow.

I want the smallest adaptation that leaves the generated structure alone. The write and read bodies already work through a typed `List<T>` local, with its `Enumerator` or `foreach` and its `Add` calls. So I convert at the boundary. On write I take `obj.x?.ToList()`, and the existing null check and loop run unchanged. On read I take `obj.x?.ToList()` as the starting list, the existing null-to-new-list fallback and append loop stay as they are, and after the loop I assign `list.ToArray()` back to the member. The other option is to rewrite every loop to walk the arrays directly and build results some other way. That would touch far more lines in several partial files of this class, and those edits risk changing field numbers or wire types by accident. This needs `using System.Linq` at the top of each affected file.

Edge cases follow from that. A null member still writes nothing, and an empty array also writes nothing, so null and empty still cannot be told apart after a round trip. The read side now always stores the result back. That differs from before, where a freshly created list for a null member was probably filled but not stored, as one nearby comment says. After this change a read member ends up a non-null array. The `if (list != null)` guard before the assignment can never be false, because the fallback has already replaced null, but it is harmless. Entries for the same field that are not adjacent re-enter their case. Each time, the current array is copied into a list, the new items are appended, and the array is stored again, so append semantics hold at the cost of a copy per run. Reading into a prefilled object still adds to its contents rather than replacing them.

Writing now allocates a list copy per member per serialize. For replay inputs that may be sizeable, but it is linear and short-lived. I accept that for now rather than restructure the writers.

The same treatment has to reach every partial of `PersistenceSerializer` that touches these members. That covers the battle result perk ids in both the write and read paths, battle setup squads, donated troops, and campaign `playedNodes`. Any further array-typed members in files I have not gone through yet still need a check, so that nothing is left assigning a list to an array.

Tests should pin down a byte-for-byte match between the new output and bytes produced from the same data before the change, for each converted type. They should also cover round trips that preserve element order, null and empty members producing no fields and reading back as empty arrays, reading into an object whose arrays are already filled appending rather than replacing, and a stream with non-adjacent entries for one field gathering all items in order.